The IBAN detection in SensitiveDataDetector carries small pieces of noise: a local that only holds the High confidence value, and a cast in the mod-97 check that does nothing. These should go so the code reads plainly, with detection results and validation exactly as they are today.

When an IBAN candidate passes IsValidIban and doesn't overlap an existing match, the detector puts DetectionConfidence.High into a local called confidence and uses it once. I can pass the enum value straight into the SensitiveMatch constructor. In the validation loop, each digit is folded in with remainder times ten plus the digit, taken modulo 97, and the result is wrapped in an (int) cast. That arithmetic is already integer math on a remainder that is probably an int, so the cast changes nothing. The loop comment already explains why the value stays below 97. I'm leaving the surrounding logic alone: the overlap check, the final remainder == 1 test, and the digit-by-digit approach. This fits the other readability work going on, such as clearer local names elsewhere.

None of this should change behaviour. Tests should pin down that a valid IBAN is still reported with High confidence at the same index, length and value. They should also cover that an IBAN with a bad checksum is still rejected and that overlapping matches are still skipped.